Tests in a new obstacle suite need to start a campaign level in the same way campaign selection does: boot, pick the level, load the episode's game scene and reach the intro menu. Today that setup is private to the game tests, so any other suite would have to copy it. Holding the ninja in place should also not fail when no ninja is present, for example after it dies.

Right now `GameTests` has a private static `StartLevel`. It sets the game type to `TYPE_LEVEL`, calls `GameScene.Boot()`, fetches the level from `LevelDictionary` and, for a positive `timeLimit`, overrides `TimeLimit`. It then sets the episode, loads "village_game", "forrest_game" or "volcano_game", steps 0.6 seconds and returns the `level_intro(Clone)` object. `GameScene` already holds the shared boot, load and hold helpers, so this one belongs there too, and I'm moving it unchanged as a public static. The callers in `GameTests` then call `GameScene.StartLevel`, and the new obstacle tests can use it instead of carrying a second copy that would drift.

`Hold` currently writes to `ninja.transform` with no check. The obstacle tests call it every frame inside `StepUntil`, for instance while hitting a shuriken, and the ninja can be destroyed partway through. Each caller could test for null itself, as one `GameTests` lambda does. But an early return in `Hold` covers every caller at once. Tests should check that the campaign level tests still pass through the shared helper and that the shuriken hit, which kills the ninja, completes without a null error.